In the Teradata-to-Snowflake unpivot translation, callers of the factory helpers for pivot/unpivot IN items have to pass an explicit null for the absent AS part every time. That is noisy and easy to get wrong. Calls without an alias should read simply.

In the unpivot IN-list conversion, each item takes one of two paths. An item with an AS literal becomes a Snowflake pivot-in item built from a quoted identifier, and `Sql.PivotInItem` is called with `asClause: null`. Otherwise only the first column of the unpivoted column list is kept, wrapped through `Td.UnpivotInItem` with `tdUnPivotInAsLiteral: null`. In both cases the caller spells out a null for an alias it doesn't have, which is just boilerplate.

I'd rather make the alias parameter on those two factories optional, defaulting to null, than add separate no-alias overloads. An overload would duplicate construction logic and could be ambiguous with a null literal. With a default, these call sites shrink to a single argument and behave exactly as before. The factory definitions live in other files and have to change along with this one. It's probably worth a look at other callers that pass null explicitly so they read the same way. The existing unpivot translation tests should show unchanged output for items both with and without AS literals. No new behaviour needs pinning, only that the output stays the same.